The DownAward test suite is unreliable. The download test can check results before the download has fully finished, and cleanup can fail when a message box opened by a background thread is still up. These tests should pass consistently and leave no windows behind for later tests.

Right now the DownAward test waits only until the progress label starts with "0/105 ". The finishing step probably shows a message box from a worker thread after that, so the assertions and cleanup race it. Dispose closes every open form directly from the test thread. A form created on a worker thread can't be closed that way without a cross-thread call. I'll have Dispose call form.Invoke with form.Close, so each form closes on its own thread. It still goes newest first, so StateManage's stack unwinds in order. Invoke also works for forms on the test thread.

The wait should also require Application.OpenForms.Count to be 2. That probably means the DownAward form plus the completion box, so the test only asserts once the work is done. The test should pin down all 105 PDFs and the pre-existing A1001.pdf still reading "kept". In the stub server fixture I'll also redirect standard error and read it asynchronously, so the server's error output is drained rather than left unread.